The error-codes dialog in RenviLio uses the LED indicator panel from the external SLIndicatorPanelLibrary. Depending on that separate library makes the build and deployment harder. The dialog should compile and work using an SLIndicatorPanel control that lives in the RenviLio project's own namespace, with no reference to the external library.

Right now this form imports SLIndicatorPanelLibrary and builds m_LEDPanel in InitializeComponent as SLIndicatorPanelLibrary.SLIndicatorPanel. To drop the library, the control's type has to be found inside the RenviLio namespace. So I remove the using directive and write the unqualified SLIndicatorPanel. I could keep the fully qualified name and just point it at a new namespace, but because the form already sits in namespace RenviLio, the short name resolves with no extra import.

This only works if another file defines SLIndicatorPanel in RenviLio with the same public surface the form uses. The field declaration of m_LEDPanel and any property or method calls on it probably still name the old type and need checking. So do other forms and the project's library reference. A test should confirm the project builds without the library and that the dialog still shows the LEDs as before.